The exit-code handling in the tray app's autoloader status switch matches the manual-run codes against bare integers from 201 to 214. A reader has to look each number up in AutoloaderExitCodes to know which outcome a branch handles, and a long comment exists only to explain why the literals are safe. A local copy of the code cast to the enum is also declared but never used. The goal is a status switch that reads by name, with no change to which status text, resolution or error/warning/updated flag each code produces. This is part of a wider tidy-up of redundant code in the tray app.

Today the loop walks Enum.GetValues(typeof(AutoloaderExitCodes)) and only enters the block when iCode equals one of the enum's values. Inside, it declares eCode as iCode cast to AutoloaderExitCodes, resets sResolution, sStatus, bError and the other flags, and switches on the integer. The manual-run branches are labelled with literals: 205, 211, 201, 202, 203, 204, 207, 208, 209, 210, 213, 212 and 214. Each sets a status string, sometimes a resolution, and at most one of bError, bWarning or bClientUpdated. A comment above them argues that, because C# rejects duplicate case labels and the gate filters to defined values, the literals can only ever match real enum members.

That comment is carrying information the code should carry itself. The literals are magic numbers. Nothing ties 209 to "autoloader unexpected shutdown", not even the status string chosen for it, and 209 and 210 both show the generic error text, so a reviewer cannot tell them apart without the enum open next to the switch. If a value in AutoloaderExitCodes ever moves, the switch keeps compiling and quietly maps the wrong outcome. The eCode local also looks unused within the block. I will check the rest of the block once more before I delete it.

My fix is to label each branch with the named enum member cast to int, for example (int)AutoloaderExitCodes.ManualRunNoUpdatesNeeded. I could instead switch on eCode and use the plain enum names. That would give the otherwise unused local a purpose. But it would also change the switch's governing type, and every other label, including the ones above this range, would need converting in the same pass. Keeping the integer switch and casting only the labels changes no control flow. It also leaves the distinct-label rule enforced by the compiler, so two members that share a value would fail to build rather than shadow each other. With names in place, the explanatory comment about literals no longer applies and can go. The later comment, which says the cache-updated rows turn green but keep the info icon, should refer to ManualRunCacheUpdatedAndAutoloaderRunning and ManualRunCacheUpdatedAndErrorOccurred rather than to 212 and 213.

The main risk is a wrong mapping. For each literal I have to confirm that the enum member I substitute has exactly that value: 205 is ManualRunNoUpdatesNeeded, 211 is ManualRunCacheUpdatedAndSuccess, 201 is ManualRunErrorOccurred, and so on through 214 and ManualRunBaseCampVersionMismatch. If any one is off by one, a code ends up with another code's message and flags, and the compiler will not catch it. I am also not adding a branch for 206, because there is none today. The order of the 213 and 212 branches stays as it is. Their bodies are identical anyway, so order does not matter for behaviour.

Nothing else in this file depends on these changes. Elsewhere the same tidy-up removes a redundant args[0].ToString(), Convert.ToDateTime on DateTimePicker.Value and Convert.ToBoolean on Checked. It also renames the Errorlog, WebServices and FENMEROApp identifiers to clearer names. Those are independent, behaviour-preserving edits.

A test should feed each manual-run code through this handling and check the resulting sStatus, sResolution, bError, bWarning and bClientUpdated against their current values. That test pins down the 201 to 214 mapping, and the values should be captured before the edit. It should also assert that ManualRunCacheUpdatedAndAutoloaderRunning and ManualRunCacheUpdatedAndErrorOccurred set bClientUpdated with a resolution but set neither error nor warning.